In the exported VAT sheet, row 41 (SK VAT 0%) is wrong when a period has both 0%-VAT entries and entries with no VAT assigned. The no-VAT total overwrites the 0% total, so 0% amounts are lost. Row 41 should show the combined sum of both groups.

Right now entriesByVAT is grouped by rate. The 0.0 group writes its signed AmountNet sum into sheet.Range[41, column]. The double.NaN group, which holds entries with no VAT assigned, then writes its signed Amount sum into that same cell. When both groups are present, the second assignment wins and the 0% figure disappears. The comment above the NaN block already states that it overwrites.

The smallest fix is inside the NaN branch. I recompute the 0% net sum when the 0.0 key exists, using 0 otherwise, and write it plus the NaN sum. That leaves the 0% block alone for the case where only 0% entries exist. The sign convention stays the same: expenses positive, others negative. Each group also keeps its own field, AmountNet for 0% and Amount for the no-VAT group. I also fix the comment so it describes adding the sums.

Looking up NaN in a dictionary still works, even though NaN never compares equal to itself under ==. It probably resolves through Equals, because the existing code already relies on it. A test should cover four cases: both groups, only the 0% group, only the NaN group, and a mix of expense and non-expense entries, checking the cell value each time.